The dialog that fills the four Ha and four Vf view-area measurement lists can fail to open or fill wrongly whenever the item-name lists in FormMain, MeasHa and MeasVf, are not exactly 16 and 12 entries long. Today it always writes exactly that many rows. A shorter list throws an index error, and a different list length leaves the grids out of step with the monitor grid's item names. Every grid should show one checked row per measurement item that FormMain actually defines, so the view-area choices match the monitor grid.

Each grid is cleared and then given Rows.Add(15) for Ha and Rows.Add(11) for Vf. With the new-row line that survives Clear, that gives 16 and 12 addressable rows. The loops are hard-coded to i<16 and i<12. They set column 0, the check box, to true and column 1 to FormMain.MeasHa[i] or FormMain.MeasVf[i]. The comments even warn that the arrays must have at least 16 and 12 entries or the indexer throws. So the row count, the loop bound and the array length are three separate facts that have to agree by hand. If MeasHa or MeasVf carry fewer names than the loop expects, filling the grids fails.

The smallest fix that removes the hidden dependency is to drive both loops from FormMain.MeasHa.Length and FormMain.MeasVf.Length. Then the arrays alone decide how many names are written. I considered also sizing Rows.Add from the array lengths, but I leave the row counts as they are. I still need to confirm that neither array is longer than the grid's 16 and 12 rows, because a longer array would index past the last row. I also rewrite the comments so they describe one row per entry instead of the old "at least 16/12" contract. Rows past the end of a shorter array simply stay empty.

Other code that reads these grids back, probably by row index or item name, still needs a look to make sure it does not assume 16 and 12 filled rows. A test should open the dialog with the current FormMain arrays. It should check that nothing throws, that for each i below each array's length every area grid has the box checked and the matching item name, and that all four area grids of each kind agree.